In the tubular database editor, edits made to one pipe group are lost when the user selects another group before saving. The group name, density, modulus and entry rows are typed in, but switching the selection overwrites the fields with the new group's values, and those edits are gone. The user then saves and finds only the last-selected group changed. Edits to each group should be kept when moving between groups and written out together on Save, so that editing several groups in one session works as expected.

Right now the edit fields (GroupName, GroupDensity, GroupModulus) and the row view models hold the user's edits. Nothing writes them into a TubularPipeGroup except SyncGroupFromFields. That method always targets SelectedGroup and runs only from PersistAsync, just before _tubular.SaveAsync. OnSelectedGroupChanged only calls BindGroup(value). So when the selection changes, the fields are reloaded from the new group and the old group's pending edits are dropped without a trace. By the time Save runs, SelectedGroup is already the new group.

The fix is to flush the fields into the group being left, before binding the new one. The source generator's partial hook has an overload that takes both the old and the new value, so I can use that instead of trying to track the previous group myself. SyncGroupFromFields then needs to take the target group as a parameter rather than reading SelectedGroup, because inside the handler SelectedGroup already points at the new value. PersistAsync passes SelectedGroup explicitly, and the comment there should say that edits also reach the group on selection change. The old group is synced only when it is non-null and still in _catalog.Groups. If it has been deleted or the catalog was reloaded, writing into it would be pointless or misleading. The edits stay in memory on the group objects and are written to disk only on Save.

A test should edit group A, select group B, edit it, save, and then check that both groups carry their edits. A second test should confirm that removing the selected group does not resurrect field values into it.